Several test methods in RunTests carry a "JobN_" prefix, from Job3 to Job8. It looks like an old work-item or ordering scheme. The prefix says nothing about what each test checks. It clutters test runner output and makes filtering by behaviour awkward. The numbers also suggest an execution order that xUnit does not honour. Rename these tests so each name states only the behaviour it checks, such as pass victory, hard-mode team relay, classic run result, PVP rank match, the HUD flow and legendary upgrades. Test bodies and coverage stay unchanged.

The RunTests class currently has facts and a theory named Job3_Pass_Victory_StarsRewardsProgress, Job4_Hard_TeamRelayVictory_JuneCandies, Job5_Classic_RunResult, Job6_PVP_RankMatchRunSkillResult, Job7_Hud_Pause_PowerUps_Hp_Restart_Quit and Job8_Legendary_CoinAndPaidUpgrades. After the prefix, every name already describes the scenario. The "JobN" part is only noise. It reads as if the tests depend on running in sequence, but each one sets up its own state through helpers like Levels, StartLevel, StartPVP and PVPWonAtOnce, or through DataPowerUp and DataShop lookups.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I considered reordering or regrouping the tests, or adding traits or categories. That would change more than the naming problem needs, and it could disturb any filters people already use. The Job4 theory keeps its InlineData rows and its (seed, june, candies) parameters. Only its identifier changes. None of the bodies change, including the Run(() => ...) wrappers.

I need to check that no two names collide once the prefix is gone, including names elsewhere in the class. That probably means a quick scan of RunTests for existing Pass_, Classic_, PVP_, Hud_ or Legendary_ methods. The same prefix may appear in other test files, and any CI filter, script or document that mentions the old "JobN_" names would need updating too. This is a rename only, so no new assertion is required. It is enough that the suite still discovers and runs the same number of tests with the same results under the new names.